The geographic-format test pins the strict (non-lenient) regex to an exact string, so any harmless rewrite of the pattern breaks it. The test should instead check behaviour: written lines match the strict regex, and lines with the wrong number of decimals do not.

Right now the test asserts the exact text of both `geo.GetRegex(true)` and `geo.GetRegex()`, then checks that `geo.Translate()` gives "52.6666 N 3.6666 E 0.66" and matches the strict regex. The exact-string check on the strict pattern couples the test to how the pattern is built, not to what it accepts. For example, the height part reads `[.]-?\d{2}`, which is an unclear form. A test should not lock that in. Whether it belongs there at all needs its own look.

I am dropping the exact assertion for the strict regex and keeping the lenient one, along with the group count and the meta flags. In its place I am pinning what matters: the strict regex must match the translated output, since written lines carry exactly the decimals set in the preferences. I am also adding a negative case. The string "52.66 N 3.6666 E 0.66" has only two latitude decimals instead of four, and the strict regex must reject it. That shows the regex enforces the decimal count. Only this test changes.